The table links attached to each government report validation field come back in whatever order the database returns them. That order is unpredictable, so any later step that walks the link chain may behave inconsistently. Links should come back in their defined sequence and be mapped the same way as elsewhere in the service.

Right now the method loads every row of context.TableLinks with a plain ToList and no ordering. For each validation field it picks the links whose ToTable matches the field's FieldTable, ignoring case, and adds them to TableLinkCollection. So the collection's order is whatever the provider returns. The links carry a Sequence value, and consumers probably depend on it when they build joins from one table to the next. I'll sort by Sequence in the query, before ToList. Sorting once there is cheaper than sorting again inside each per-field filter, and Where keeps that order for each subset. If two links share a Sequence, their relative order is still not defined. That's worth noting, but the schema probably doesn't allow it.

The loop body also builds a TableLinkInformation by hand and runs Mapper.Map on it. I'll call the existing TableLinkToInformation helper instead, so the mapping matches the other call sites. I still need to check that the helper does the same mapping and doesn't skip or add fields. A test should seed links out of Sequence order for a single ToTable, including one whose table name differs only in case. It should then assert that the returned collection is in ascending Sequence order and that the mapped fields are intact.